Driving another player's Rematch vote fails badly when no game UI is present: the command throws a NullReferenceException, which surfaces only as a generic "error:" line, instead of saying plainly that the match is not over. The same two questions, "which player in play belongs to this Photon player?" and "is the UI on the game-over screen?", are also answered separately in several commands, and the copies have already drifted (one guards against a missing UI, one does not). Each question should have one answer, so every command behaves the same.

Right now the rematch command fetches the Ui with FindObjectOfType and compares Field(ui, "g_currentScreen") against ui.g_gameOverDisplay with no null check. If the scene has no Ui, Field or the g_gameOverDisplay access hits a null reference. The exception is probably caught by the general catch in the command dispatcher, which prints "error: NullReferenceException: ...". The post-command path that clears rematchVotes asks the same question but checks gameUi == null first. So the two copies of the game-over test already disagree on the missing-UI case, and that drift is the real cause.

I'll pull the test into one small static predicate that takes the Ui. It returns false when the ui is null, and otherwise compares the current screen with the game-over display exactly as both sites do now. The dispatcher then clears votes whenever that predicate is false, which keeps its current meaning: clear on a missing UI or any non-game-over screen. The rematch command prints "the match is not over: no Rematch button" in both cases. I keep the Ui reference in the rematch command because it still needs it for the PhotonView RPC. That is reached only after the predicate says the ui exists.

The player lookup has the same problem in three places. PlayedBy scans PlayerController objects for a matching myPhotonView.owner. SpawnWaitingPlayers does the same scan with Any to decide whether someone is in play already. The shoot command's victim search matches on owner.name instead of owner identity. I'll give the scan one home, a helper that takes a PhotonPlayer, returns null for a null player, and otherwise returns the first controller whose view is owned by that player. PlayedBy and the spawn check use it directly; "is in play already" becomes a non-null test.

For the victim, I could keep matching on the owner's name. But running every lookup through the same helper means resolving the name to a PhotonPlayer first, from PhotonNetwork.playerList, and then finding that player's controller. An unknown name gives a null player, the helper passes the null through, and the existing "unknown target" message still fires when no base matches either. One edge case shifts slightly. If two room members share a name, FirstOrDefault picks the first in playerList. If that one has no controller while the other does, the victim comes back null where the old scan might have found one. Duplicate names are probably rare enough that this is acceptable, but it is worth knowing.

Nothing outside this file has to change for these helpers. Host.AsPlayer, SpawnAs and the rematchVotes handling keep their current calls. The sites that still call FindObjectOfType<Ui> themselves are fine, since they now route the null case through the predicate.

A test should pin down the missing-UI case. With no Ui in the scene, the rematch command should print "the match is not over: no Rematch button", not an "error:" line, and rematchVotes should end up empty after the command. With the Ui on a screen other than game over, the output is the same. On the game-over screen, a vote should still toggle on and off. For lookups, shooting a named player should hit that player's own controller. An unknown name with no matching base should print "unknown target". A waiting player who already has a controller should get "is in play already" and not be spawned a second time.